Device sync for ABRIS cannot send a protocol to the instrument yet. When a user chooses one of the visible ABRIS protocols to put on the handheld, the sync layer asks the ABRIS module to fill in a device protocol, and nothing answers. The module should write that protocol's settings into the protocol's setup. It should also add one ABRIS test carrying the measurement parameters the instrument would use: stimulus, intensities, ear side, rejection level and duration. Those parameters must match what a live ABRIS measurement would use, so a protocol run on the device behaves like the same protocol run from the PC.

Today StartMeasurement does two jobs inline. It asks hardware.CreateMeasurement<IABRISMeasurement>() for a measurement object and fills in Stimulus, IntensityHigh, IntensityLow, Simultaneous, EarSide, RejectionLevel and TestDuration from the IAbrisProtocolSettings and the requested EarSide. Then it wires up the ElectrodeImpedance, Detection and Eeg events and starts the run. The sync side now needs the first half on its own: a configured IABRISMeasurement that is never started, attached to a test in an IProtocol. The UI module will forward its GetProtocolSetup call to the test manager, so the test manager has to do this work.

I don't want to copy the seven property assignments into a second method. If someone later adds a field or changes how Stimulitype maps, the live and synced configurations would drift apart, and drift is exactly what sync must not have. So I'll pull the creation and configuration out into a private CreateMeasurement(protocol, side) that returns null when the instrument offers no ABRIS measurement. StartMeasurement keeps its null check and returns false as before, then adds its event handlers and start logic on top of the object it gets back. Its behaviour should not change, since the same assignments happen in the same order before the handlers are attached.

The new public GetProtocolSetup(protocolName, protocol) looks the name up in SettingHolderObj.GetVisibleProtocols(). Restricting it to visible protocols seems right, because hidden ones shouldn't end up on a device. The method returns quietly in four cases: no hardware, no target protocol, no settings of that name, or CreateMeasurement returning null. I'll run that last check before calling settings.SaveToXML(protocol.Setup), so a protocol the instrument can't measure is never half written with setup and no test. The ear side follows the live logic. TestSimultaniously maps to EarSide.Both; otherwise the manager's current earSide field is used. That field is whatever ear the UI last had, which is probably acceptable for a device protocol, but it's worth a second look. Note also that Simultaneous being true still sets EarSide to Right, because the existing ternary only picks Left for Left. I'm not changing that here.

The test is added with the ABRIS module id cast to int, and the measurement goes in through SetHardwareMeasurements. On the reading side, the UI module's PrepareSyncData clears the measurements on ABRIS session test data, because the instrument's own parser handles stored records. Nothing here depends on that, but the two sides should stay consistent.

Tests should check these things. A known visible protocol produces exactly one test with the ABRIS id, and its measurement fields match the settings, including Both when simultaneous. An unknown name, a null protocol, or hardware that returns no measurement leaves the protocol untouched, setup included. StartMeasurement still configures the measurement identically and still returns false when no measurement is available.